Code that reads the global map mode compares it against several different enums: GlobalMapMode, GlobalMapModes, EMapMode and GlobalMapViewTypeId. Some of these comparisons cast through int. Map-mode checks should all use one consistent set of states. Then towers, normal and bunker-map checks agree and are type-checked, not matched by raw integer value.

In the wizard view, the tutorial event is built with two flags: whether the sector view is inactive, and whether the global map is in Towers mode. That second flag compares GlobalMap.GlobalMapMode.Value against GlobalMapMode.Towers. Elsewhere the same property is compared against GlobalMapModes, EMapMode, or an int cast of GlobalMapViewTypeId. Some of those views cast to int and back so that an enum of another type can be compared. This works only while the numeric values happen to line up, and the compiler can't catch it when they drift.

I'm standardising on GlobalMapStates from the Assets.Mobile.ViewModel.Base.Controls.MainScene.Map namespace, so each file outside that namespace needs that using directive. I won't add yet another cast. In this file the change is only the Towers comparison; the sector flag stays as it is. Other call sites need the same treatment: the back-key handler's switch, the troop helpers that set Normal or check BunkerMap, and the IsTowersMode properties. The old GlobalMapMode and GlobalMapModes enums still need checking for leftover users. A test should pin down that the second flag is true exactly when the mode is GlobalMapStates.Towers.